The three boolean fields in PlayerDoing are named misleadingly. OnePlayer, DontJobs and TransformGo do not say what they mean. DontJobs even reads as the opposite of what it gates: when it is true, scoring and taps are active. This makes the movement and scoring logic hard to follow and easy to break when changing it. Rename these fields so each name states its meaning: the player has reached its spot, the game is ready for input and score, and the rooms are moving down. Behaviour must stay exactly the same.

The class has three private flags. OnePlayer becomes true once the player object has slid left until its x is no longer above 0. After that, FixedUpdate stops moving it. DontJobs is set after the 0.57-second wait in the coroutine, and from then on it allows both the per-step score increase and the tap handling in OnMouseDown. TransformGo picks the rooms' direction each physics step: down by Speed when true, left by Speed otherwise. A tap toggles it. The names hide all of this, and DontJobs in particular suggests "do nothing" while it actually means "go".

I'll rename them to match their roles. OnePlayer becomes PlayerInPlace. DontJobs becomes Ready. TransformGo becomes MovingDown, and I'll update the comment above that check so it describes the new meaning. I'm not changing the logic: the explicit toggle in OnMouseDown and the == false / == true comparisons stay as they are, so this change stays a pure rename with no behaviour risk. All three fields are private and not serialized, so no inspector data or other script depends on the old names. Still, I should search the project for the old names as strings, in case reflection or SendMessage uses them. Unity would also drop serialized values on rename, but private unmarked fields have none.

Nothing here needs new tests. If anything is checked, it is the behaviour. Taps before the delay must do nothing. Taps after it must flip the rooms between moving left and moving down. The player must stop once its x is no longer above 0. Score must begin rising only after the delay.